The player data classes and the boat window have been reworked elsewhere in the project. Fields on weapon, submarine, fish-book, activity and player records now have different names, some values have moved onto `activityAttribute`, and the boat window's singleton is now reached through `UI_Boat.UIInstance`. `MainLogic` still uses the old names, so the project no longer builds. `MainLogic` needs to compile against the new model and behave exactly as before: weapon expiry, submarine hire timeout, fish-book rewards, the daily reset, gold compensation and the red-packet tips.

`MainLogic` reaches into almost every part of the player save. It adds usage time to the current weapon's `WeaponListAttrib`. It scans `weaponListAttirb` for entries whose time is up and sends `UI_Boat` the hire-expiry callback. It counts fish-book kills and reward steps, zeroes per-submarine counters in the daily reset, and adds catch score to the current submarine. It also compares the red-packet activity times against `DateTime.Now`. Every one of these reads or writes a field that has just been renamed or moved in the data classes. The other updated call sites, such as `UI_Mall`, `NetLogic` and `UI_RedPacket`, already use the new names, so this file is one of the places left to bring in line.

The cause is almost entirely a naming mismatch, so the fix is a mechanical mapping with no change in logic except in one line:
- On weapons, `lastSeconds` becomes `UsedTime`, `unlockDateTime` becomes `UnlockTime`, and `rentLength` becomes `UnlockHours`. Both `isRent` and `isLock` become `UnlockMode`.
- On submarines, `isBuy`, `updateTime` and `thisHirePrice` become `upgradingLocked`, `upgradeLockedTime` and `upgradingLockedHour`. `powerPlant` and `oneDayGets` become `Refresh_Use_Time` and `sbAutoGetGoldDays`, and `score` becomes `sbAddition`.
- On the fish book, `beginReward`, `killedCount` and `haveBeenDone` become `ifNew`, `checkNum` and `done`.
- On the player, `lastSendTime` becomes `ggDt`, and `continuousLoginDays` moves to `activityAttribute.ContinueDay`.
- On the activity record, `iconState` and `promotionEndTime` become `RedPacketState` and `RedPacketEndTime`.
- `UI_Boat.Instance` becomes `UI_Boat.UIInstance`.

I considered adding compatibility properties under the old names on the data classes. I'm not doing that. The other callers have already moved to the new names, and keeping two names for one stored value would make this save model even harder to follow.

The merge of `isRent` and `isLock` into one `UnlockMode` needs care. The expiry scan tests `UnlockMode != 0`. The VIP unlock path tests `UnlockMode == 1` and then sets it to 0. That only stays correct if `UnlockMode` is the same stored value both flags used to read. `UI_Mall` treats it as the rent flag, which points that way, but I still need to check the `WeaponListAttrib` definition to confirm there isn't a separate lock field I should be using instead.

One line is not a pure rename. `rankAttirb.killSharkNum` appears to be an integer now. The VIP score times `fireFishAddExp` has to be cast to `int` before it is added, and that drops any fractional part on each addition. If the old field accumulated fractions, totals will drift down slightly over many kills, so I want to check what values the factors actually take. Many comments in this file still mention the old names, such as `lastSeconds`, `beginReward` and `thisHirePrice`, and will need refreshing so they don't mislead.

Outside this file, I need to check that every other reference to the old names is gone and that the project compiles cleanly. That is most likely in the remaining UI windows and managers that touch `UI_Boat` or these records. Serialized save data is also a concern: if the save format keys on field names, existing saves could load as defaults. That needs a look in the persistence layer.

Tests should pin down:
- A fish-book kill increments `checkNum` and can pass more than one threshold at once, advancing `rewardStep` and setting `ifNew`. While `ifNew` is set, kills are not counted. Claiming clears `checkNum` and `ifNew` but keeps `rewardStep`.
- The daily reset zeroes `Refresh_Use_Time` and `sbAutoGetGoldDays` on every submarine.
- Submarine catch score accumulates into `sbAddition`.
- A granted weapon card extends `UnlockHours` on a weapon the player already owns.
- Gold compensation fires at most once per day, keyed on `ggDt`.